The code that reads the driver INF file to pull out the USB vendor and product IDs stores the file contents in a local variable named `infTest`. That name looks like a typo for "text", and it suggests some kind of test to anyone reading it. It should be renamed so the parsing code reads clearly. Behaviour must stay exactly the same.

The method builds `infFilePath` from `Application.StartupPath` and `infName`. It reads the whole file through a StreamReader, upper-cases it, and keeps the result in `infTest`. It then runs two regexes for "VID_" and "PID_" followed by four characters. It takes the first match of each and converts the remainder from hex into `vid` and `pid`. The variable holds the INF text and is not a test of anything, so I want to rename it `infText`. That means updating the declaration and its two uses in the `r.Matches` calls. No other logic changes.

I am deliberately not touching anything else here. That includes the unclosed reader on exceptions, the character class that allows `_`, and the blanket catch. A rename should stay a pure rename. The identifier is local, so nothing outside the method depends on it. A test can pin down that an INF containing "vid_16c0" still gives a vid of 5824, which is 0x16C0, and that the pid is parsed the same way as before.